Newer linkable collections build their alarms, controls and data from translatable text pointers. They also need to take an element out of its last-linked equipment, either keeping or dropping its stored settings. Today ElementAlarm offers neither of these. It has no constructor that takes IStrPtr names without also binding to a linkable, and it cannot be unlinked without naming the equipment. I want alarms to support both, just as the other element kinds do.

ElementAlarm currently has only one unlink path, UnLinkFromEquipment(Equipment equ), and the caller has to pass the equipment. Its IStrPtr-style constructor chains to the full constructor and then calls linkable.Add(this), so it always needs a linkable at hand. The newer collection helpers, such as the protected ElemAlarm on LinkableElements, want to create the alarm first and then call Add themselves. They also pass raw Entry.EntryDelegates.ActivationRules delegates rather than wrapped ActivationRules. ElementControl, ElementData and ElementDescription are being brought to the same shape, and ILinkableToEquipment is the contract they share.

I'll add a constructor that takes IStrPtr name, group and subgroup. It resolves them through ElementData.Text, fixes the relay number at 0, and wraps a non-null delegate in new ActivationRules, passing null when the delegate is null. This constructor does not add the alarm to anything. I'll also add UnLinkFromEquipment(bool removeInEquConfig), which works on the last-linked Equip and returns early when Equip is null. With the flag set, it goes through the existing full unlink, which also clears the stored configuration. Without the flag, it only calls Equip.TableAlarm.RemoveIfExist(this), so the stored settings stay for a later link. ElementAlarm then declares ILinkableToEquipment.

Tests should cover four things. An alarm that was never linked should unlink as a no-op. After unlinking with false, the alarm should be gone from TableAlarm, and relinking should restore its saved settings. After unlinking with true, relinking should start fresh. A null activation delegate should construct without error.